Starting a firmware update feels slow because the configurator waits a fixed, generous time after resetting the board before it talks to the boot loader. It should reach the boot loader sooner on a board that restarts quickly, and still cope with one that restarts slowly.

The theory UpdateFirmware_FlashesTheFileIntoTheBoard drives a simulated board with a `restart` value for both the WCH-BL1 and STM32BL boot loaders. The value 50 stands for a board that comes back cleanly, so the log starts directly with "boot loader S: answered …". The value 400 stands for a slow board, whose log first shows "restarting: 1 bytes lost". I am probably shortening the time the updater waits after the reset, or the window in which it expects the boot loader to answer. A board that answers at 50 would then likely fall into the slow path and lose a byte, which the clean-start cases do not expect.

So the quick-board cases need a restart value clearly inside the new window, and I use 20. The 400 case stays as it is. It still has to show that a slow board is retried and logs the lost byte before the boot loader answers, and that the erase step then follows as usual. I considered keeping 50 and tuning the production timing around it, but that leaves the test sitting right at the threshold. Any other tests or simulator defaults that rely on the old timing still need a look.